The department consumption summary and related stock reports fail when the GROUP filter holds more than one store group. Selecting a single group works, but a list such as "RG1,RG2" makes the request fail instead of returning the matching departments. Users should be able to filter by several groups at once and get totals across all of them, the same way the PARENT and DEPARTMENT filters already accept lists. Every report that has this group filter should behave the same way.

Where a GROUP value is given, these controllers build a subquery on aastrm0042 that ends in "str_gr_id= " followed by the output of the list helper. With one id that is valid SQL. With two or more it becomes an equality against a comma-separated list, which the database rejects, so the request fails. One spot even has a comment saying it only works for a single item. The PARENT and DEPARTMENT filters next to it already use "in (...)" with the same helpers, so the fix is to give the group filter the same form. I will leave the list helpers alone, because they already produce correct lists for the other filters.

The same fragment appears in several controllers, and each uses a different helper: fnSqlInListNumbersBare, fnSqlList or fnSqlInList. I will change each of them in place and drop the outdated comment. A search for other "str_gr_id=" occurrences is still needed so that no report is missed.

In the tests, the case for level "0" with GROUP "RG1,RG2" currently expects "FAILED". It should now expect "Kitchen Dept=195 [Gr.Total=195]". That case was the only one that exercised the failure path, so I want a new way to force a failure: an invalid FROM_DT such as "2024-13-01". DepartmentRows currently adds its default GROUPLVL2, FROM_DT and TO_DT pairs after the caller's keys, so a test cannot override the date. I will put the defaults first and the caller's keys last. That assumes Post lets a later pair win, which still needs a check. I will also add a bad-date case for the MAJGRPNM level, which records that this level currently returns "null".